The test project has no scheduler that it owns. Scheduler tests need a live scheduler service that clients can reach, but the test install folder does not say which port that service listens on. A test could connect to a scheduler left over from another run, or to one belonging to a real installation on the same machine. Each test run should have its own scheduler on a port no one else uses, so that scheduler tests stay isolated and repeatable.

At present TestInstall only supplies a temp folder, Dir, that stands in for the server install, plus NewFolder for subfolders. The scheduler service reads its settings from SchedulerService.exe.config in the install folder. Because the test install has no such file, whatever process acts as the service, here RoboLibrary's example program started by ExampleHost, probably falls back to its default exporter port. That port is shared with any other scheduler on the machine. I want a static constructor on TestInstall that picks the port once per run. It binds a TcpListener on loopback to port 0, reads the assigned port, and releases it. There is a small window in which another program could grab that port, but for tests that is acceptable. The port is exposed as SchedulerPort so ExampleHost can probe it and clients can reach it.

Instead of hand-writing the quartz settings, I reuse ImportExport.QuartzConfig. That keeps the file in step with the scheduler's built-in defaults. I put them in a quartz section declared as an AppSettingsSection, and I put the port override under appSettings as quartz.scheduler.exporter.port. I assume the service reads the override from there; that needs checking. The constructor also creates Dir first, because nothing else may have created it yet. A test should start ExampleHost, get a client, schedule a job, and list it. That shows the client reached this run's scheduler and not some other one.